The test/scene setup only provides the Adventurer hero definition, and the Player node lacks the piece that lets traits treat the player as a target. Hero-specific traits, such as the Druid's, can't be exercised in this harness. The setup should offer the Druid alongside the Adventurer, and the player should work as a trait target so these traits resolve correctly.

Right now the harness builds a services node and assigns HeroManager's _heroDefinitionList a single entry loaded from Assets/Heroes/Adventurer.json. So any scenario that needs a second hero, like the Druid, has nothing to pick. The Player node gets PlayerInstance, UnitStats, TraitManager, ItemContainer, PlayerInventoryController and CardIdSet, but nothing that adapts the player into whatever target abstraction traits use. I expect traits that look up a target on the owner to fail or find nothing. I'll add the Druid definition to the list after the Adventurer. Keeping the Adventurer at index 0 is probably what existing tests rely on as the default.

For the target problem I'll add PlayerTraitTargetAdapter as a component on the Player node, placed before TraitManager. If TraitManager resolves its target when it initializes, the adapter probably has to exist by then. I still need to check whether the adapter needs serialized fields wired with Set, the way PlayerInstance gets _unitStats and _traitManager. I also need to confirm that Druid.json exists at that path. A test should pin down that both heroes load and that a Druid trait applies to the player.